The update-check loop in the service uses local names that mislead readers. The installer next to the service assembly is called `tempInsaller`, which is misspelled and suggests a temporary file. The loop variable over `SESARProcessExecution` is called `mesurement`. A flag called `needToWaitProcessing` actually means that processing has finished. People reading or reviewing the self-update path can misread it because of these names. The local names should say what they hold. The loop's behaviour, its log messages and the installer contract must not change. This is part of a wider clean-up of confusing local names across the service.

The update loop builds the path of `InstallSesar.exe` next to the executing assembly, not in the working directory, and stores it in `tempInsaller`. That path is used in several places: the `File.Exists` check that gates the update, the copy to `pathToInstaller`, the fallback `ExecuteProcess(..., $"r \"{ServiceName}\"")` that asks the local installer to restart the service, and the "not fin" log in the else branch. Nothing about it is temporary. It is the installer that ships with the service, and the typo makes the name harder to search for. I'll call it `localInstallerPath`, which matches the comment already above it.

The flag is the worse problem. `needToWaitProcessing` starts false. It is set to true only when `noMoreProcessing` holds, just before the "START THE UPDATE" log and the break. After the loop it guards the update block. So a true value means the wait is over, which is the opposite of what the name says. `processingFinished` describes that state. The comment before the check stays correct: the flag is always true once the loop exits, because the break is the only way out. I'm not restructuring that redundancy in this change. Keeping this a pure rename keeps the review trivial.

Similarly, the `foreach` over `Enum.GetValues(typeof(SESARProcessExecution))` uses the variable `mesurement`, but the enum values are process executions used as keys into `mesureToolsDictionnary`. I'll rename the variable to `process`. I'm leaving the dictionary name alone. It is a field on the config instance and is probably referenced elsewhere, so renaming it goes beyond a local clean-up and would need its own look. The interpolated log text stays the same in form: the enum name followed by the elapsed milliseconds.

Strings must not move. The log messages ("Copy file from ...", "Install update fail, restart the service with ...", "The installer to update is not fin ...") keep their exact wording, including the existing typo, because someone may be grepping logs for them. The object sent to the installer as JSON over the pipe has property names that form a contract, so I don't touch it. Only local identifiers inside the method change. The same pass renames similar locals in other files, such as the cache flush flag and the decrypted directory path. Each of those is also scoped to its own method.

There is no behaviour to test beyond a build and a read-through. If anything is worth pinning down, it is that an update happens only when `needUpdate` is set and the local installer exists. Without the installer, the loop should log the missing-installer message and try again after its delay. A reviewer should confirm that every former use of `tempInsaller` now points to `localInstallerPath`, with no leftover reference to the old name.